Several test classes each carry their own private helper for reading a non-public field off a component through reflection. The copies have drifted apart. Some look only at the object's own runtime type. One walks up the base types, also sees public fields, and quietly returns null when nothing matches. This makes the tests harder to maintain and inconsistent in how they fail. I want one shared way to read an inherited or private field that every test class uses. It should behave the same everywhere and fail loudly when a field name is wrong. The tests should keep asserting exactly what they assert today.

Today MissionArenaTests and NavigationTests each define a static FieldOf<T>(object, string). RoleTests defines the same helper but takes a Component. All three call GetType().GetField with NonPublic | Instance on the runtime type only and cast the value to T. MatchTests has its own Get(object, string) instead. That one loops from the runtime type through BaseType, adds the Public flag, and returns null if no type declares the field. So the same idea exists in four places with two different behaviours.

The single-type lookup only works while the field is declared directly on the concrete class. It would throw a bare NullReferenceException from GetValue as soon as someone inspects a field declared on a parent MonoBehaviour. MatchTests needed inherited fields, which is probably why its version walks the hierarchy.

I'd rather put one generic Field<T>(object, string) in the shared test base than pick one of the local copies and paste it around again. GameTest is the natural home. MatchTests derives from MatchTest, which probably sits on GameTest; I need to confirm that so the helper resolves there too. The helper has to be at least as capable as the most capable copy. That means it walks base types and accepts both public and non-public instance fields, since MatchTests relies on that for controller, button and CardAgent fields. On a missing field I don't want the null return from Get. A typo in a field name should fail the test with the field and type named, not surface later as a confusing cast or null dereference. Taking object rather than Component keeps the RoleTests call sites working, because a component is an object.

For MatchTests I'll keep its existing explicit casts and call Field<object>. That way each call site changes only in which helper it uses, and the (float) unbox on actionDelayMin and the (Text), (GameObject) and UnityEvent casts stay as they were. Every FieldOf<...> call in MissionArenaTests, RoleTests and NavigationTests becomes Field<...> with the same type argument and field name, and the local definitions go away. Other test files probably have their own copies as well, so I need to search for FieldOf and similar reflection helpers across the test project and fold them in too. Engine.SetField is the write-side counterpart and stays as it is.

The existing tests are the main check here: the sprite swaps on the mission tip and arena button, the role stats text, the scroll snap page, the brake panels and the match timer text should all pass unchanged. Beyond that, the shared helper deserves a small direct test. It should read a private field on the concrete type, read a field declared on a base class, and throw a clear error naming the field when the name does not exist.